The DataExecutionPreventionPolicy value in scan output is mislabeled. Windows reports AlwaysOff as OptOut, AlwaysOn as OptIn, OptIn as OptInEnforced, and OptOut as OptOutEnforced. The output should use the policy names Windows itself uses, so readers can trust the reported DEP setting.

The switch maps Win32_OperatingSystem.DataExecutionPrevention_SupportPolicy codes 0 through 3 to DepPolicy members. The comment on each case already gives the correct meaning: AlwaysOff, AlwaysOn, OptIn, OptOut. The enum values don't match those meanings, though. It has OptIn, OptOut, OptInEnforced and OptOutEnforced, and they are paired with the codes in a way that doesn't follow them, so every value comes out wrong. Keeping the old enum and just moving the mappings won't fix this, because it has no AlwaysOff or AlwaysOn member. I'll redefine DepPolicy as Unknown, AlwaysOff, AlwaysOn, OptIn, OptOut and map each code to the member its comment names. Any other code still falls through to Unknown.

The enum names show up as text in output, so the tests need updating. The full-row expectation for code 2 should read OptIn. The theory cases for codes 0, 1 and 3 should expect AlwaysOff, AlwaysOn and OptOut. Code 7 should still give Unknown. Other code that uses the old member names probably needs a look too.